On the main menu, the icons for the Turntable, Carnival, LimitHero and scan-to-download (ScanCode) activities should follow each activity's schedule. If an activity has not begun when the player enters the game, its icon should be hidden. Once its time has come, the icon should appear as soon as the player comes back to the main menu, without having to restart or re-enter the game. Nothing currently guards this. A regression would leave players unable to find activities that are live, or would show icons too early.

I want a test that fixes this behaviour in place. The existing tests build a `Game`, seed `game.Server.State.Root` while holding `State.Sync`, call `EnterGame`, and check visibility with `Launcher.IsShown`. I have not confirmed whether the main menu re-evaluates activity icons when a dialog closes or only on first entry, so I still need to look at that code. No production code changes here. If the refresh-on-return path turns out to be missing, this test will expose it.

For the setup I schedule all four activities one hour ahead, at `ServerState.Now + 3600`. Turntable only needs its `StartTime` and `EndTime` moved. Carnival and LimitHero get full records whose `ShowTimeBegin` and `StartTime` are both that later time. ScanCode is added to `Activities` as a type-5 entry with `StartTime` 0 and `ShowTimeBegin` set later, so its visibility depends only on the show window. Each end time is either later + 86400 or 0, which I assume means open-ended. That keeps all of them inside their windows after the jump forward. The jump has to overshoot the start time, and 7200 seconds does that comfortably.

To make time pass I increase `Client.System.TimeOffset` by 7200 instead of rewriting the server timestamps. Changing the schedule would be a different scenario from the one players actually hit, which is the clock moving while the schedule stays fixed. It also tests that the client checks visibility against its own adjusted clock. I also avoid re-entering the game. The point is that the icons update "on the way back", so I open the Announcement dialog with `PressOpens` and return from it. I expect that to return to the main menu, but it is worth confirming.

The test asserts that none of the icons are shown after entry. After the round trip it asserts each icon is shown, passing the icon name as the failure message so a failure points to the exact activity. The LimitHero record includes a picture URL served by the test server, which avoids depending on any external host.